Vector themes on the map form need to be drawn in a controllable order, so that the right layers sit on top of others. Today the drawing routine has no sortable representation of a theme's draw order. It should sort the themes by an order value and draw them in that sequence.

The map form draws vector themes through DrawVct. I want that routine to collect a description, an integer order key and the theme's original index for each theme, sort them, and draw in sorted order. The simplest way to get that is a small nested class inside frmMap holding desc, orderKey and index. It implements IComparable(Of listThemeType) by comparing orderKey, so a plain List(Of listThemeType).Sort() works without a separate comparer or a parallel-array sort. I keep index so that after sorting I can still reach the real theme object.

One edge case: List.Sort is not stable, so themes with equal keys may come out in any order. If that matters, the key should fold in the original index. CompareTo also assumes other is never Nothing. DrawVct itself still has to fill and sort the list, which probably lives in another part of this partial class. A test should confirm that themes with distinct keys are drawn in ascending key order.